This module no longer compiles against the B310CTRL loop library. The mode and loop-type names it uses, such as Off, Auto, DO, pH, AuxDO and AuxpH, are not the names that library's enums use. Separately, when the program merges a unit's config file with its defaults, the rewritten file should keep CRLF line endings on every platform. Today it takes the platform default, so the config reader can misparse the file. The program needs to build, and its start path of settings, unit file and loops needs to be testable from a temporary folder.

Two places here name enum members the library's clsB310Loop does not offer. The alarm walk skips loops already in ContMode.Off so their saved resume mode is kept. The other routine switches main and auxiliary DO and pH loops that are in ContMode.Auto to mode 0. The library names these CM_OFF and CM_AUTO, with loop types LT_DO and LT_PH. The auxiliary types are probably LT_SSDO and LT_SSPH, and I still want to confirm that against the enum. I am only renaming, so both conditions keep their meaning. The alarm walk still catches a non-numeric entry through CInt, as before.

The merge routine opens a StreamWriter on the temp file. Its NewLine is the platform default, which is a bare LF off Windows. GetString reads each value up to a CR, so a file written with bare LF would make it misread values. I could make the readers accept both endings. But the format is defined as CRLF text, and other tools probably expect it. Setting swTemp.NewLine to vbCrLf keeps the writer and the format matched, and it is the smallest fix.

Other files need the same treatment. The OPC interface and frmMain switch to the CM_ and LT_ names. The imports drop the MultiLoopController prefix on B310CTRL. The OPC mode text now maps CM_OFF to "Off" and CM_ON to "On". A test should copy the defaults into a fresh folder and edit sections with CRLF, the way a person would. It should then check that FillMainIni and FillUnitIni pick up the new values, such as the language, the unit name, the gas-mix cycle time and a TMFC cal gain. It should also check that SendFileDBtoDLL loads a loop's name, type LT_TEMP, setpoint, units and I/O settings into the loop object.